In DoFileBrowse, the local that holds the PlugViewModel is named `cvm`, which suggests a different view-model type and misleads readers. Other handlers in the project have the same leftover names. It should be renamed to match its type, with no change in behaviour.

DoFileBrowse casts the sender's DataContext to SynthEditCli.PlugViewModel but stores it in a variable called `cvm`. It then climbs the visual tree to find a MainWindow that provides FileDialog. It seeds the dialog with DefaultValue, passes FileExtension, and writes the result back only when FileDialog returns true. The name `cvm` probably comes from copying code that used some other view model. It makes a reader check whether the wrong type is involved. I am renaming it to `pvm` so the name matches PlugViewModel. The wider renames in the neighbouring handlers and adorner code follow the same idea: names should say what the thing is.

Nothing else changes. The casts, the tree walk and the conditional write-back stay exactly as they are. The null cases also stay as they are: a DataContext that is not a PlugViewModel, or a walk that finds no MainWindow, still fails the same way. This is purely a rename, so the existing behaviour tests are enough. The one check worth making is that a cancelled dialog still leaves DefaultValue unchanged.